When the set-gain dialog opens, it pauses the measurements of the sensor window whose state the property grid shows. Closing the dialog never restarts them, so that sensor window stays frozen. Measuring should pick up again once the dialog closes.

Today the Load handler of frmSetGain2 walks the open forms. For the frmSensor whose _snsrState is frmMain.pg.SelectedObject, it calls PauseMeasurements and ignores the result. Nothing in the dialog undoes that pause, which is why the sensor stays stopped. I will keep the sensor it paused in a field. I will store it only when PauseMeasurements reports that it actually paused. That way a sensor that was already paused, or not measuring, is not started up by this dialog. This relies on PauseMeasurements returning a Boolean, which I still need to confirm, along with a matching ResumeMeasurements on frmSensor.

I will resume in FormClosed rather than in the OK and Cancel handlers. FormClosed covers every way out, including the window's close box. Looking the sensor up again at close time would be wrong, because the property grid selection may have changed by then. One open question is a sensor window closed while the dialog is up, which still needs a look. A test should check two things. Measurements restart after both OK and Cancel. A sensor that was already paused stays paused.